Saving a sample record leaves the screen in a bad state. Right after a save, the record can still look unsaved: the save prompt and the close warning appear with nothing left to store, and an edit still being typed in a field is not counted at all. A reserved sample code stays on offer after a record has used it. New rows are stored with explicit NULLs where the database would otherwise fill in its column defaults. After saving, the record should read as clean, a used reserve code should not be offered again, and empty values should fall to the column defaults.

Today the save path picks the head's SampCode inside the transaction. When the code regulation is type 0 and has a non-empty ReserveCode, it uses that reserve and marks it used in LsReserveCode. Otherwise it takes a code from the sample rule. After the commit it copies headValues back onto the head row, calls SampleDs.AcceptChanges once and clears _isNew. IsSave returns true only for a new record or when SampleDs.HasChanges(). Insert builds its column list from every database column that the row or the overrides carry, and passes row values through even when they are DBNull.

I see four separate causes. First, the reserve code is marked used in the table, but _codeRegulationsBusiness still holds ReserveCode and CodeRegulationsType 0. The business object in memory therefore keeps offering the same reserve. I will remember which reserve went into headValues. After the commit, if SampCode still equals it, I will clear ReserveCode and set CodeRegulationsType to 1, so the next record takes a rule-based code. reserveUsed stays null when no reserve applies, so the check cannot match a rule code.

Second, controls bound to the head write the new code values straight back into the row when AcceptChanges runs. Mono's Binding does this, and it leaves the row Modified again, so HasChanges is true right after a save. The values written back are the ones just stored. I could try to suspend the bindings around the accept, but the simplest correct move is to call AcceptChanges a second time and accept them too, with a comment explaining why. Third, an edit still open on a row only has a Proposed version, and HasChanges ignores it. IsSave should also report any row in any table of SampleDs that HasVersion(DataRowVersion.Proposed). The form's FormClosing handler checks GetChanges directly, so there I will EndEdit bdsSampAccept and bdsSampPub before the check.

Fourth, Insert sends DBNull for every empty column, and that overrides the column defaults. I will change it to build columns and args together. A value comes from the overrides first, then from the row if the row has that column, and otherwise is null. A null value is always skipped. A DBNull value is skipped only for a plain insert, where skipping it leaves the column to its default. With a conflictKey the DBNull stays in, because an upsert must be able to clear a stored value. The doc comment needs to say this. One edge case remains: if every column turns out empty, the column list comes out empty, so I should check that no caller can reach that.

Tests should save a new record with a sample rule, an accept rule, a charge and two items, one priced and one unpriced. They should check the "以下项目没有价格：" message, the payment amount, and the codes on screen and in LsSampleAcceptInfo. They should check the stored LsSampPub and LsSampItem rows, with a null Price for the unpriced item, and that IsSave() is false straight after the save. Typing again and saving again should update the same SampCode without advancing the rule's counter. A separate case should use a reserve code and confirm that the next record no longer receives it.

Further tests should show that an uncommitted edit makes IsSave true and triggers the close prompt. An inserted row with an empty column should come back holding the column default.